When PayPal declines a payment, the web payment page gets sent to the failure address, but the app does nothing with it. The member sees no message and stays on the web view. They should be told the payment failed and be returned to checkout.

The web view payment page watches the web view's navigating events and reacts when the URL matches the success address. On success it invokes Intent.OnSuccess. It has no branch for FailureUrl, so a declined PayPal payment leaves the member on whatever page PayPal serves, with no feedback. I'll add a branch next to the success check that shows a DisplayAlert built from the existing FailedToPurchaseAlert localization, then pops the page without animation. The member ends up on Checkout, and the order probably stays pending. Reusing that existing alert keeps the wording consistent with the other purchase failures.

The job test needs to drive this end to end. After the existing back-out case, it taps Buy and answers PayPal. It then finds the single WebView on the current page and raises SendNavigating through IWebViewController with FailureUrl, on the headless dispatcher. The test should check that a dialog containing "Payment failed" appears and that answering OK leaves the title at "Checkout".